The JPEG handler and the clipboard container handler in this file still use the old codec base layer. That layer is a namespace called `c`, with unclear type names for the format header, the format options and the stream. Other handlers, such as TIFF and ICO/CUR, are moving to a shared, readable set of codec types. Until this file follows, it won't build against that layer, and the handlers disagree on what the same concepts are called. Both handlers should compile against the shared types, and JPEG and container reading, writing, detection and thumbnails should behave exactly as they do today.

Today this file imports the namespace `c`. `JpegFormat2` and `ContainerFormat` both derive from `FormatHandlerBase`. Their overrides use a `ByteStream` and two types with unclear names: `__n4e07408562bedb8b60ce05c1` stands for a page format header, and `__n5feceb66ffc86f38d952786c` stands for per-format options. `PrepareSavingParams` returns `ColorConvertInfo`, and the thumbnail path passes headers around as `DecoderBase2`. `ExifMetadataHandler.ThumbnailDecoder` also reaches the TIFF filter's options by casting to `IOptionsProvider`.

The need comes from the shared codec layer being reorganised under `Codecs`. `TiffCodec` now derives from `Codecs.RasterFormatBase`. It overrides `DecodeHeader` with `Codecs.FormatInfoBase`, `GetPageCount` with `Codecs.FormatOptions`, and everything with `EndianStream`. `IcoCurFormat` and `IcoCurFormatHandler` move the same way, and they show the old spellings were already inconsistent. One file had `FormatOptionsBase`, another `FormatOptions`, and the page header was `PageHeaderInfo` in one file and `__n4e07408562bedb8b60ce05c1` in another. Once the base class signatures change, every override in this file must match them, or the compiler rejects the overrides.

I'll do a straight type substitution and change no logic:
- `FormatHandlerBase` becomes `RasterFormatBase`.
- `ColorConvertInfo` becomes `ConversionResult`.
- The header type becomes `FormatInfoBase`.
- The options type becomes `FormatOptions`.
- `ByteStream` becomes `EndianStream`.
- `DecoderBase2` becomes `BasicFormatInfo`.

I'll also swap `using c;` for `using Codecs;` and add `using App.Metadata;`. That import probably supplies `ImGearMetadataTree` or the EXIF types, which I still need to confirm. I considered adding type aliases so the old names keep resolving. That would keep two vocabularies alive, and the sibling handlers are already moving off them, so renaming at each use is cleaner.

The non-mechanical spot is `ThumbnailDecoder.Read(EndianStream)`. It calls `GetOptions()` on the TIFF filter through a cast that now targets `ImageFormatBase` instead of `IOptionsProvider`. `IcoCurFormatHandler` makes the same switch for `GetPageCount`. I need to check that `RasterFormatBase` actually derives from `ImageFormatBase` and exposes `GetOptions` there. Otherwise this cast fails at compile time, because a cast between unrelated classes is rejected by the compiler. The `DecodeThumbnailHeader` return type and the `CreateThumbnailPage` and `DecodeThumbnailPixels` parameters must also agree on `BasicFormatInfo`. The `is ExifMetadataHandler.ThumbnailDecoder` checks depend on `ThumbnailDecoder` deriving from it. The nested `JpegHeaderData`, `JpegOptions` and `ContainerHeader` need their base classes moved too, or the casts in `CreatePage`, `DecodePixels` and `WritePage` stop compiling.

Other parts of the project have to follow as well. `BmpFormat.PrepareSavingParams`, used by the container handler, must already return `ConversionResult`. The TIFF filter's helper `a(...)` must accept an `EndianStream`. The still-unclear names `JpegFormat.y`, `JpegFormat.aa` and `this.p()` are left as they are. Any remaining files that still import `c` will need the same treatment.

For tests, the goal is to pin down that behaviour didn't move:
- JPEG detection still reads the 0xFFD8 SOI marker big-endian.
- Container detection still reads the 0xC350 signature little-endian.
- `GetPageCount` still returns 1 for both formats.
- `ReadPage` with and without the pixel flag still produces the same page.
- A JPEG with an EXIF thumbnail still decodes that thumbnail through the TIFF filter and its default options.
- A clipboard container round-trips through the BMP saving path.